Saving a tile as GIF gives wrong colours, or reads past the pixel rows, when the source bitmap is not 32 bits per pixel. A 24-bit image, as a JPEG usually gives, is the common case. The palette and the indexed output should match the source colours exactly whatever the source pixel format is. This matters because tiles loaded from JPEG files are common.

Today both the octree palette building and the indexed conversion lock the source with its own `PixelFormat`. The pixel loop then reads each pixel as 4 bytes, taking B, G and R at offsets 0, 1 and 2 from `4 * y`. The old comment even says the image must be 32bpp. With a 24bpp bitmap each pixel is only 3 bytes, so that stride walks off the pixel boundaries: colours come out mixed, and near the end of a row it reads beyond the pixel data. I could branch on the format and use a bytes-per-pixel step. Instead I let `LockBits` convert for me by asking for `PixelFormat.Format32bppArgb` in both places. GDI+ then hands back 4-byte BGRA pixels for any source format, so the existing indexing stays correct and the alpha byte is still ignored. I also reword the comment to match.

Both lock sites must change together; otherwise the palette and the mapping would disagree. For the test, I extend the `Tile` helper to take a pixel format and run the few-colours round trip for both 32bppArgb and 24bppRgb. Each pixel of the GIF should equal the source exactly.